The static lock object in the data layer class is null until an instance has been constructed once, so any lock on it before then throws. Each later construction also replaces it with a new object. Callers need one lock object that is usable from the start and stays the same.

Right now `m_objMREDataLayer` is a public static object that only gets a value at the end of the data layer constructor, after the OleDb connection opens and the connection string is stored. Until some instance has gone through that, the field is null, and `lock` on a null reference throws. Worse, every construction assigns a freshly boxed 1. A thread still holding the older monitor and a thread taking the new one would not exclude each other. The cause is putting static initialization in an instance constructor.

I'll move the assignment onto the field declaration, so it runs once when the type initializes. That gives one monitor for the life of the process, whatever the construction order. I'm keeping the boxed-int style so the declared type and its users stay the same, even though `new object()` would read more clearly. The related per-exchange data-info classes have the same pattern, and they change alongside this. A test should lock on the field before any instance exists. It should also check that the reference stays the same after constructing two instances.